The meter theme and the fruit theme set up the same monkey ball basics in two places. Each one assigns the reel strips from "smb-reels.txt", the monkey bonus game prefab and the "SuperMonkeyBonus3d" bonus type, and each builds the Hi_Special1 banana symbol with its static art. Because the two copies are written out separately, a change to one (a new strip file, a renamed bonus game, extra banana setup) can easily miss the other. I want that shared setup to live in one place, with each theme's own mechanics left exactly as they are.

Right now MeterTheme and FruitTheme both start with the same block. They fetch the SlotMachineThemeConfig and set _reelStrips to DataText("smb-reels.txt"). They set _bonusGamePrefab to s_monkeyGame and _bonusGameType to "SuperMonkeyBonus3d". Then they find the "Symbols" child, add a Symbol on "Hi_Special1" with value SymbolValue.Hi_Special1, and give it a SymbolStatic on its "Art" child. After that the two themes split. MeterTheme adds CustomBonusPoints under "Mechanics", and FruitTheme adds CustomBonusFromSymbols. The duplication exists only because the second theme was probably written by copying the first.

I'll move that common prefix into a small static helper, MonkeyBall(go), placed just before FruitTheme, and have both themes call it first. A broader "base theme" helper that also creates the Mechanics child would not fit well. The two themes attach different components and hold on to different references, so the shared part really ends at the banana symbol. FruitTheme's existing doc comment stays on FruitTheme, and the helper gets a one-line summary. Neither theme uses the config or banana locals after the shared block in the lines I'm touching. Before dropping them I still need to read the rest of both methods to confirm nothing further down refers to config or banana.

The order of operations doesn't change. The helper runs first, then each theme adds its Mechanics child, just as the inline code did. A check should show that both generated themes still have the same reel strips, bonus prefab and type, and a Hi_Special1 Symbol with a SymbolStatic on Art. It should also show that each theme still gets only its own mechanics component.